The test for refusing a SpeciesGroupInstruction message that does not fit the 4.1 schema also checks a ProductInstruction file given as the wrong root. That case no longer fits this test set. Keep the check that a 3.6 file is refused with its version reason, and drop the rest.

Right now OtherVersionOrRootIsRefusedWithTheReason is a theory with two cases. Both call V4p1.SpeciesGroupInstructionType.TryValidate and expect false plus a reason in the message. The first case passes SpeciesGroupInstruction_V3p6.xml and expects "'version' attribute is invalid". The second passes ProductInstruction_V4p1.xml and expects "ProductInstruction' element is not declared". The test suite is being cut back to what this project still covers: conversion, compression and many file-kind cases are going elsewhere. The wrong-root case probably depends on a data file or message that is no longer part of this set. I still need to check whether ProductInstruction_V4p1.xml is used anywhere else.

With only one case left, a theory no longer earns its keep. I'll turn it into a plain fact named OtherVersionIsRefusedWithTheReason and inline the file name and the expected text. The test should still show that TryValidate returns false for the 3.6 file and that its message names the invalid 'version' attribute. The valid-file test just above stays as it is.